The decoder chip plug-ins, such as SM5368ND and DP32020ND, are built into per-chip folders under the program's output, but no test checks that the host can actually load them by name or restore one from its saved JSON settings. A broken factory lookup or folder layout would go unnoticed until runtime.

The existing tests in this class construct chips and read their properties through reflection, using the Get helper. They never go through ChipCommon.Factory.CodeChipFactoryHelper, which is the path the host really uses to find a decoder plug-in. That path probably depends on the plug-ins sitting in Resource\CodeChipLib\<chip>_Dic beside the program in out/. So I want one test that drives the factory end to end. It should check three things. GetDecodeChip accepts both the prefixed name "Chip_SM5368ND" and the bare name "DP32020ND". The SM5368ND instance is the concrete type DecodeChip_SM5368ND.SM5368ND, and its ChipPlugin reports the name "SM5368ND". DP32020ND comes back as an IDecodeCbbInterface.

Saved settings are the other path. The host keeps them as JSON, so GetChipByJson with EliminatePotential 7 and ICSerialNumber 3 should give a chip whose properties read back those values through Get. That pins down the deserialisation. I also still need to confirm that the test runner's working folder resolves to out/, because otherwise the plug-in lookup fails for reasons unrelated to the factory.